The order manager can only make tickets for a new order on an instrument or for an amend of a trade book order. An open position cannot be edited from here: there is no way to change its stop and limit, close it at the market, or delete it with a reason the client sees on the statement. The edit-position window, which the launcher opens for "amendorder", "closeorder" and "deleteorder", needs these tickets. It also needs to send any ticket and then hear the server's answer to that specific request, so the user learns whether the change was accepted or rejected.

Today L2OrderManager is a singleton. NewOrder(position) returns an L2Order_OTC, and there is a ticket that amends a trade book order. A ticket is sent through TryPlaceOrder, which gives back the trade book's client order id. The server's answer arrives later as a change in the status of BaseOrder. Every path assumes a trade book order exists or will be created. Maintaining a position does not fit that model: nothing lands in the trade book for it, and the only answer is an execution report or a business reject.

The edit-position window has to get its tickets from the manager through a common interface. It needs an amend-stop/limit ticket, a close ticket and a delete ticket for a given PositionDefinition. So I give L2OrderManager AmendOrder, CloseOrder and DeleteOrder next to NewOrder, and have it implement the interface the window works against. The window then needs one way to send any ticket and be told of the reply. I am adding that to the base ticket as an abstract PlaceOrderWithOptionalOrderId(orderId) plus an OnBusinessEvent carrying the FixMessage. A protected RaiseBusinessEvent lets subclasses fire the event. I also add InternalSymbol as a plain alias of Symbol, probably for a consumer that reads it under that name.

I considered routing position maintenance through TryPlaceOrder and BaseOrder status, but there is no order whose status could change. So the two families send differently. The existing order ticket overrides the new method by calling TryPlaceOrder and returning orderRef, or null when it was not sent. The position-based ticket in the Orders namespace builds a 35=AM message carrying ClOrdID, Ref set to the position's DealID, and Account. It then calls a virtual AddFields hook and sends to the positions controller's server. The amend, close and delete tickets differ only in PosMaintAction and a few extra fields, so one send path with a per-ticket hook is cleaner than three copies of the messaging code. If the caller passes no id, a fresh one comes from UserManager.NewClientOrderID. If the caller passes an id, it is used unchanged, so the window can correlate or resend under the same id.

The reply handling has several details that matter:
- The handler is attached to ServerConnection.MessageReceived before the send, so a fast reply cannot slip past.
- MessageReceived sees all traffic, so the handler checks both that MsgType is "8" or "j" and that ClOrdID equals this ticket's id. Anything else is ignored.
- On the first match the handler detaches itself before raising the event, so a ticket's answer is raised once.
- The handler is held in a local variable assigned after declaration so the lambda can remove itself.

Other pieces have to come with this: the interface itself, the three position ticket classes, the edit-position form that the launcher opens, and probably the position cap check that the window runs before sending. I still need to confirm three things. MessageReceived must accept an Action<ServerConnection, FixMessage>. FixTag must define Ref, PosMaintAction and the stop, limit and trailing tags the subclasses use. ServerConnection.For must resolve PositionsController.ServerName.

A test should check the outgoing AM message. It should carry MsgType AM, the given or generated ClOrdID, Ref equal to DealID, and Account, plus whatever AddFields adds. The returned id must equal the one sent. Replies with a different ClOrdID, or with another MsgType, must not raise OnBusinessEvent. A matching 8 and a matching j must each raise it exactly once, and a second matching reply must not raise it again. On the order side, the method must return null when TryPlaceOrder fails and orderRef when it succeeds.